When the program runs under Mono and a user picks a logo image that gets resized, the resized logo is not written where the program expects it. The file appears under a wrong name instead of as Logo.jpg / Logo.png in the LanteVia data folder or LogoColegio.jpg / LogoColegio.png in the target folder. The program then can't find or show the logo. When the image is copied without resizing, it works fine. Resized logos should land at exactly the same path as copied ones, on Windows and on Mono alike.

In FormMain, each logo branch does the same thing when a resize is needed. It builds nuevaImagenJPG, draws imagenJPG into it through a Graphics object with high-quality bicubic interpolation, and then calls nuevaImagenJPG.Save with a path built by String.Concat. That path is carpetaDatosLanteVia or carpetaTarget plus a fixed name. When no resize is needed, the Else branch calls My.Computer.FileSystem.CopyFile with the same concatenated path. There are eight such Save calls: JPEG and PNG, two variants each, for the LanteVia logo and for the school logo.

The comment above the first call notes that the folder variable must end with a path separator, and the program's paths use backslashes. On Windows that is fine. Under Mono, Image.Save(path) is passed down to the native image library as a raw string. Mono's path mapping (MONO_IOMAP) does not apply there, so the backslashes are never turned into directory separators. The result is a file whose whole name contains the backslashes, probably sitting in the working directory. CopyFile goes through the managed file system layer, which is why the copy branch behaves correctly and only the resize branch breaks.

My fix is to stop handing the path to the native layer. I will open a FileStream on the path with FileMode.Create and call the Image.Save(Stream, ImageFormat) overload. Managed FileStream path handling is what already works for CopyFile, so resized and copied logos will resolve the path the same way. I'll put this in a small shared routine in ModuleLanteVia, GuardarImagen(imagen, ruta, formato), wrapped in a Using so the stream is closed. All eight call sites in FormMain then switch to it with the same path and format arguments. I considered rewriting the paths with Path.Combine or normalising the separators at each call site. That would touch every path builder, and other code may depend on the folder strings staying as they are. One save helper keeps the change small and puts the Mono quirk in one place.

Edge cases. FileMode.Create truncates an existing file, which matches the overwrite that Save and CopyFile(..., True) already give, so re-picking a logo still replaces the old one. Saving to a stream needs an explicit encoder format. Every call already passes ImageFormat.Jpeg or ImageFormat.Png matching the extension, so nothing changes there. One risk: if the save fails partway, the new stream may leave a truncated file, where a direct Save might have left the old file in place. That failure would still surface as an exception as before.

Other code in the project may also call Image.Save with a path, for example other image exports. Those probably have the same problem under Mono and should be checked and moved to the helper. The Graphics objects and bitmaps in these branches are created as before. I am not changing how they are disposed here, but that still needs a look.

A test should run under Mono with a backslash-terminated folder and an image large enough to take the resize branch. It should check that Logo.jpg, Logo.png, LogoColegio.jpg and LogoColegio.png exist inside the intended folder. It should check that no stray file with backslashes in its name appears. It should check that each file decodes in the expected format. The same run on Windows should show the output unchanged, and picking a second logo should overwrite the first.